The settings tests carry their own plumbing: SettingsTests snapshots the settings store, writes it back on Dispose, and has a helper that fills the number boxes so that Save passes validation. New tests of the page's server actions, and others that save, need the same care. Every test that saves should leave the store as it found it, without each class copying that code.

Today SettingsTests implements IDisposable itself. It builds StoreFile by walking up from AppContext.BaseDirectory into site/App_Data/SystemSettings.xml, reads the contents into _saved, and writes them back in Dispose. It also has a private shared FillRequired that sets every empty or "0" text input in #form1 to "5", skipping names that start with "Hidden", end with "Changed", or equal BrandingImageIndex. The class is marked <Collection("Store")>. Any other test class that saves would need all of this again. I'll move it into an abstract StoreTestBase and have SettingsTests inherit it. The base exposes SiteFolder as well, since later tests will probably need to put uploaded logos back too. I'm making Dispose Overridable so a subclass can restore more than the XML file.

SettingsTests then refers to SavedStore instead of _saved. That matters in the failed-validation test, which checks that the file is unchanged. I'm also dropping <Collection("Store")> from the class. I still need to check whether the base or a collection definition should carry that grouping. Without it, saving classes could run in parallel against the same file. The tests should keep pinning the same things: saved values show when the page reopens, and a rejected save shows the summary, no status message, and a store whose text is unchanged.